The panel setup methods in GameInitiator (InitDrawPanel, InitSelectionTablePanel, InitChapterSelection, InitLevelSelection and InitPlayPanel) all pass a callback to YJPanel.CreateNormalPanel. Those callbacks name their parameters obj and arg1. The names say nothing about what the values are, and arg1 reads like a placeholder. This is part of a wider cleanup of unclear local names across the UI code. I want these callbacks to use names that make plain that the first argument is the created GameObject and the second is the arguments passed through. Behaviour must not change: each panel keeps its name and is still added to panels.

Each Init method creates a panel from a prefab path with YJPanel.CreateNormalPanel and passes a lambda plus null. The lambda takes two parameters, currently obj and arg1. It sets obj.name to a fixed string, such as "DrawPanel" or "SelectionTable", and adds obj.GetComponent<YJPanel>() to the panels list. The second parameter is never read. The code works. The only problem is that obj and arg1 are vague, and arg1 suggests one of several numbered arguments when it is probably the args value passed through the callback.

I will rename the first parameter to go, the usual short name for a GameObject in Unity code, and the second to args. This matches the renames going on elsewhere in the same cleanup: tamplate becomes template in BubbleTips, s1/s2/d become oldScore/newScore/range in ScoreArea, and startPrimerExercise becomes done in PlayManager. Another option would be to pull the five nearly identical lambdas into one helper that takes a prefab path and a name. That is a structural change, though, and this task is only about names, so I leave the duplication alone. I also keep the prefab paths, the name strings, and the trailing whitespace after each name assignment exactly as they are.

These are lambda parameters, so the rename stays inside each lambda body. No caller or other file can depend on them. I still need to check that go and args do not shadow anything in GameInitiator, such as a field or an outer local. There is no new behaviour for a test to pin down. The check is that the project compiles, and that after startup the five panels exist under the same names and are registered in panels in the same order as before.